In this component, the text a user is typing gets wiped whenever the parent re-renders, even when the parent passes the exact same `Elements` sequence again. The typed text should clear only when a different sequence is supplied. Otherwise any unrelated parent update discards the user's input.

Right now the `Elements` setter sets `inputText` to an empty string on every assignment. Blazor re-assigns parameters whenever the parent re-renders, even when the value is unchanged. So any parent update resets what the user has typed, and the doc comment even describes this as intended. The fix is to compare the incoming value with the stored `elements` field and clear `inputText` only when they differ. I read the raw field, not the getter, because the getter maps null to an empty sequence.

I use `ReferenceEquals` rather than comparing contents with something like `SequenceEqual`. Enumerating could be expensive or have side effects, and a parent handing over a new collection is a reasonable signal that the choices changed. Two cases follow from reference comparison. First, null re-sent as null keeps the text. Second, a new but identical list still clears it. A parent that mutates the same list in place will not clear the text, which is probably acceptable. The doc comment needs updating to match.

A test should set the same instance twice and check that `inputText` survives. It should then set a different instance and check that the text is cleared.